The async web helper can leave the caller waiting forever. When a request succeeds but no read or write delegate is supplied, nothing ever signals the wait handle, so the caller blocks until the timeout, or for good if no timeout is set. Failures other than a WebException inside the response callback, such as a stream that refuses to read or write, are never reported to the error delegate and never release the caller either. A second request can also be released at once by a signal left over from the first. Every request should end in a release, and every failure should reach the error delegate.

Today m_allDone is created unsignalled and is set in only three places: the WebException catch in ResponseCallback, and the read and write completion callbacks. WebBeginGetResponse never resets it. After one request has finished, the event stays signalled, so a later wait on the same object returns before the new response has arrived. I'll reset it in WebBeginGetResponse right before BeginGetResponse. Resetting after the call would race with a callback that fires quickly.

The hang on success comes from the branching in ResponseCallback. It starts a read only if m_readDelegate is set and a write only if m_writeDelegate is set. When both are null, no completion callback ever runs, so nothing signals. I'll have ResponseCallback set the event itself in that case, since the response is then the whole outcome. I won't invent a dummy read instead: that adds I/O for no reason and still depends on a callback. A second hole is that only WebException is caught. Any other exception from EndGetResponse, GetResponseStream, BeginRead or BeginWrite escapes on the thread-pool thread, never reaches the error delegate, and never signals. I'll add a general Exception catch after the WebException one. It passes false as the time-out flag, builds a message from Source and Message, and sets the event. The class comment and the field summary also need rewording so they describe when the event is now reset and set.

One edge case stays open. If a read or write starts and its own completion later throws, that is a separate path, and it probably still needs a look. A test should check four things. A request with neither delegate returns without hitting the timeout. Two requests in a row on one instance each wait for their own response. A stream that throws delivers the error delegate with false and releases the caller. The WebException path behaves as before.